In PVP mode, processing the opponent hero's pet monsters can crash with a null reference when a pet slot has no petmonster. The dice-list handling should skip empty pets just as the items handling already does, so an opponent with an unfilled pet slot doesn't break the match.

In the loop over PVP_GameManager.PVPOpponentHero.PetMonsters, the dice section checks petmonster.battledata.ActiveDiceList for null, but it never checks petmonster itself. The code's own comment says so: the items loop before it guards petmonster, and this part does not. When an entry's petmonster is null, the property access throws before the ActiveDiceList test can run. My fix is to copy the items loop's pattern. I'll put a petmonster null test first in the same condition and rely on && short-circuiting, so the dice loop is skipped for empty slots. I'll also update the comment so it describes the guard and not the gap. I won't add a battledata check, because the items loop doesn't do one and I'd rather keep the two sections consistent. Whether battledata can ever be null on a real pet still needs a look.

A test should use an opponent whose PetMonsters array has an entry with a null petmonster next to a populated one. The code should run without an exception, and the populated pet's ActiveDiceList entries should still be processed.